When opening a multi-page document, any page whose number matches none of the remaining file names makes the page-assignment loop fail and kill the opening thread. Loading should instead finish, leaving that page unassigned, so users don't lose the whole open.

The loop walks i from files.Length down to 2 and, for each page, scans the name pool str looking for a name that contains i.ToString(). Once a name matches, it goes into directory[i], and the comments say each claimed page shrinks str by one. The inner index j, though, runs up to files.Length. Whenever a page finds no matching name, j goes past the end of the shrunken str and the indexer throws. As the current comment says, that ends the thread.

I'll bound j by str.Count so the scan covers only the names still in the pool. An unmatched page then just gets no entry in directory. I'm keeping the substring matching as it is, since the naming scheme (leaving "doc1" for page 1) relies on it. I still need to check how later code handles a missing directory entry. A test should open a file set where one page number has no matching name and confirm loading completes with that page left unassigned.